View models reach their shared page services in inconsistent ways. This scaffold search page uses private underscore fields for the operation helper, command factory, messaging helper and navigation service. Other pages use short, unclear field names such as npa, npb, npc and npf, and still others call inherited wrapper methods directly. Reading or moving code between pages is harder than it needs to be, and mistakes slip in easily. I want every page view model to reach these common services through the same clearly named members from its base class, with no change in behaviour.

Today the search page does its work through private fields. _operationHelper wraps the Pattern setter in Exec, and it runs Search, LoadMore and DoneAsync through UserAction or UserActionAsync. _commandFactory builds the three commands. DoneAsync sends the ListItemSelected message through _messagingHelper and then calls _navigationService.NavigateBackAsync(true, 1). Several pages keep their own copy of these references under their own naming. Some pages use cryptic names like npf and npa, and the inspection task page calls bare CreateCommand, UserAction and ExecAsync. That split is what I want to remove.

I plan to expose the shared helpers from the page base class as properties: Operation, CommandFactory, MessagingHelper, NavigationService, PopupHelper and TranslationService. Then I point every view model at them. I prefer this to renaming the private fields to one convention per class, because shared properties put a single source in the base. I also prefer it to keeping the inherited wrapper methods, because those hide which service does the work. The base class and its constructors still need a look: derived classes that currently store their own copies will have to stop doing so, and other view models beyond those I'm editing probably need the same switch. _loggerManager stays a private field here. The lazy ??-assignment of the commands and the order of send-then-navigate in DoneAsync stay as they are.

This is a pure refactor, so behaviour must not move. DoneCommand still indexes CurrentSelection[0] and will throw on an empty selection; I'm leaving that alone in this change. A test should pin down three things. Setting Pattern runs a search. Selecting an item sends ListItemSelected with the chosen scaffold before navigating back one page. LoadItemsCommand still loads the next page.